The data-access calls in the zalsatia report control still go through TelderexDataProvider. Across the project this provider is being replaced by PodosatDataProvider. Once the old name is gone, this control needs to load sub-modules and their fields through the current provider so that the project builds and keeps working.

LoadSubModuls fetches sub-modules for Tools.CurrentLanguage from TelderexDataProvider.GetSubModuls. It clears spItems and fills it with ReportItemVM entries. The second step clears the same panel and fetches a chosen sub-module's fields through TelderexDataProvider.GetFieldsOfModul(subModul.ID, Tools.CurrentLanguage). The provider class now goes by PodosatDataProvider, and other controls move their GetCaptionByFamilyAndCode, GetEpAnswers, GetParameter and other calls onto it with the same arguments. So the fix is to point these two calls at the new name and keep their arguments and panel handling as they are.

I keep this a plain rename. Adding an alias or wrapper for the old name would leave two names for one thing. I still need to confirm that PodosatDataProvider exposes GetSubModuls and GetFieldsOfModul with matching signatures, and that this file's usings resolve it. The files not yet touched need a search for any remaining TelderexDataProvider references. A build is the main check, plus a smoke run that opening the report lists sub-modules and, on selection, swaps in their fields without duplicate items.